In the character deletion helper, the id comparison uses an explicit cast to long, and the doc comment says the id is "cast". That reads as if values could be narrowed. Make the comparison and its comment plainly show a lossless comparison, with no change in which characters get removed.

Delete loops over the given ids. For each one it walks PlayerStatus.current.characterList and removes the first entry whose data.character_id, cast to long, equals that id, then breaks. The explicit cast makes readers wonder whether large ids could be truncated or change sign. The id is probably an unsigned type like uint that widens to long implicitly and without loss. If so, the cast is noise, and dropping it lets the compiler do the same widening. I still need to check the declared type. If it turns out to be ulong, comparing it with a long does not compile without a cast, and I would have to handle it another way.

I'll rewrite the summary to say the unsigned id is compared as a long, and keep the note that at most one character is removed per id. Behaviour should stay the same: negative ids in the list never match, and an id with no match leaves the list alone. A test should check that a matching id removes exactly one entry, duplicates need repeated ids, and unknown or negative ids change nothing.